The class selection grid always lists classes in one fixed order, so a player who has unlocked only a few classes has to hunt through locked entries to find the ones they can actually play. We want a sort toggle on the class grid that switches between the normal order and an order that puts unlocked classes first, with a visible localized label ("SORT: DEFAULT" / "SORT: UNLOCKED") showing the current mode. Classes should keep their usual relative order within each group. The selection UI also needs a way to preview a class and to find the cell of the class currently being previewed.

Right now Reload builds a list of ClassGridViewData from the class list, filling in unlock state and rarity colour, and hands it straight to SetDataSet. Nothing reorders it. SelectClassCell already marks a cell selected by setting MetaGame.CharacterCards.PreviewingClass. The grid itself has no notion of sort state, so the missing piece is a sort mode on the handler plus the public hooks the surrounding UI needs to toggle it and show its label.

I'll add a small SortMethod enum with Default and Unlocked, keep the current mode in a field, and apply it inside Reload after the data list is built. For Unlocked I partition the list with two FindAll passes, unlocked entries then locked, instead of calling List.Sort with a comparer. List.Sort is not stable, and I want classes to keep their sheet order inside each group. The partition is stable and cheap for a list this size. ToggleSortMethod flips the mode and reloads. GetCurrentFilterText returns a localization key from an array indexed by the enum, so the enum order and the key array have to stay in step. Selection should survive a reload because it is driven by PreviewingClass, not by cell position. That is probably fine, but worth checking against how cells refresh. GetSelectedCell finds the active cell whose identifier matches PreviewingClass, and returns null when there is none. Only active cells count, since pooled inactive cells may still hold stale data. PreviewClassCell is a thin public entry point over SelectClassCell.

The UI side still needs a button wired to ToggleSortMethod, with a label that localizes GetCurrentFilterText. The localization table also needs both keys. A test should pin down four things. Unlocked mode puts every unlocked class before every locked one. Order within each group matches default order. Toggling twice restores the default order. GetSelectedCell returns null for an identifier that has no cell.